The report code REPORT_IMPORTDBFROMCHIZH in the reports window list opens nothing. Its delegate is null, so choosing it throws a NullReferenceException unless the caller checks for null first. It should open the database-import report window, the same way the other reports open theirs.

Today the entry at index 3 of linkes pairs REPORT_IMPORTDBFROMCHIZH with a null nameDelegate. A comment next to it warns that every caller must check for null, because the code has no window. The rest of the list pairs each report name with a static createWindow method, for example WageCalcListsForm.createWindow and CalcZPForm.createWindow. The fix is to give this entry a real window, ReportImportDBFromPrivinixForm.createWindow in Talnovio.WC.Report.ImportDBFromPrivinix. Once it has one, the warning comment is wrong and goes away. The array size does not change here, because the slot already exists and only its delegate changes.

I should probably make sure that form really exposes a static createWindow matching the delegate type these entries use. I should also check whether any caller relied on the null, for example by hiding this code. A test should build the list and assert that the entry named REPORT_IMPORTDBFROMCHIZH has a non-null delegate. Ideally it also asserts that no report entry has a null delegate.